The imaging and route-building code is cluttered with explicit numeric casts that add noise without changing behavior. I want these redundant conversions cleaned out so the scaling and drawing arithmetic reads plainly, with identical results.

Right now the fit-to-destination routine computes scale by casting both dest.Width and source.Width (or the Height pair) to float before dividing. It also casts destWidth and destHeight to float when passing them to g.DrawImage. The same pattern appears elsewhere: int casts on the Connection1 and Connection2 values in the tour walk, and float casts on the imageBounds denominators where the numerator is already cast to float. I want to drop these conversions where the operands already give the right type, so the arithmetic is easier to read.

The risk is in the scale division. It keeps floating-point results only if dest's or source's Width and Height are floating-point. If both sides are ints, it becomes integer division and truncates scale. I still need to check dest's type, and the DrawImage overload that gets chosen, before relying on this. A test should pin the computed destination size for a non-integer scale ratio.